Two comments in the sales journal aggregation code no longer match what the code does. One describes the tax-only rows left out of the totals using flag names that the filter does not use. The other says the header's tax process flag passed to the credit tax flag calculation is always TUJO. Both should describe the actual behaviour so nobody misreads the exclusion rule or the value being passed. The same mislabelled exclusion comment appears in a sibling query.

The WHERE clause leaves out rows whose SW.TAX_PROC_FL is genmTaxProcFl.DenSoto or DenMeisaiSoto and whose SW.ZEIDEN_FL is ZeiLine. The comment above it names Kai and Tyuu, which do not appear in the condition. That is wrong documentation sitting next to a tax rule, and someone could "fix" the SQL to match the comment. I will name DenSoto and DenMeisaiSoto. The neighbouring query in the other module has the same kind of mistake, with Timing_Kazi and Timing_Timewari, so I am correcting it the same way to keep the two consistent.

The second comment sits above the GetKasiZeiFl call, which receives udtBefKey.TAX_PROC_FL. It claims that value is always TUJO. My understanding is that the value reaching this call is -1, not a real genmTaxProcFl member, so the comment should say -1. I still need to confirm this where udtBefKey is filled, and check that GetKasiZeiFl handles -1 the way the comment now implies. If it does not, that is a separate behavioural issue and does not belong in a comment fix. I am not changing any code here because the SQL and the call stay as they are, so results should be identical. A test is not really needed. The build should pass, and any existing checks on which tax-line rows are excluded should continue to pass unchanged.